Calculation classes name the same physical unit in many different ways. Celsius appears as Celsius, DegreeCelsius and degreeCelcius; kg/m³ as Kg_m3 and KilogramPerCubicMetre; dimensionless values as Real, Dimensionless and Number. This makes the code harder to read and search, and easy to get wrong when a new calculation is written. Each unit should have one agreed name (Celcius, Kgperm3 and Scalar for the units used here), and every calculation should use it. A calculation's behaviour must not change: its units, valid ranges and results stay as they are.

This calculation declares a temperature input in TemperatureUnits.Celsius, with a valid range given in Kelvin from 255.15 to 398.15. It declares an observed-density input in DensityUnits.Kg_m3, with a range of 600.0 to 1075.0 in the same unit. Its intermediates are the hygrometer correction, Interval and P1 to P4, all declared as UTScalar with ScalarUnits.Real. The density-at-15℃ output is in Kg_m3. Other calculations refer to these same units as DegreeCelsius, KilogramPerCubicMetre, Dimensionless or Number. So the names differ only because of the file, not because the units differ. The fix is for every calculation to use the one agreed name for each unit: Celcius, Kgperm3 and Scalar. The unit enums probably end up with a single member per unit, and the enum definitions still need a look to confirm this.

I am going to update the references rather than keep the old names as aliases. Aliases would leave the same mix of spellings for the next author, and searching for all uses of a unit would still miss some. For this file, the change is a one-to-one swap of names: Celsius becomes Celcius, Kg_m3 becomes Kgperm3, and Real becomes Scalar. The unit types (UTTemperature, UTDensity, UTScalar) stay the same, as do the group names, labels, default values and the lambdas that index into DensityOutput(). The only behaviour that could shift is if the new names map to different conversion factors. I expect them to be the same units, but that is worth checking where the enums are defined.

One edge case is the density valid range. It is written in the same unit as the input, so both references have to change together, or the file stops compiling. The temperature range stays in Kelvin and its bounds stay exactly 255.15 and 398.15. The comment says this corresponds to -18°C to 125°C, and that still holds because only the name of the display unit changes. The same renaming has to be done in every other calculation that uses the old names, including the flow, density and pipe inputs that use their own variants. Anything that stores unit names as text, such as saved configurations, probably needs checking as well.

A test should build this calculation and confirm three things. First, the temperature input is in Celsius and its range is 255.15 to 398.15 K. Second, the density input and output are in kg/m³ with the 600 to 1075 range. Third, feeding a known temperature and density gives the same density at 15℃ and the same intermediate values as before.